The partial DatasetParameterContainer in the HA_11_2D_0301_NMS8x device model does not build. Several of its parts declare the same fields: LocalUserLevel, TestIP_Ext_ActInstance, and the TIPE_Value_N / TIPE_ValueInv_N pairs. The parts for port 3, port 5, port 7 and the radar sensor module all repeat declarations that live elsewhere in the class. Each field should be declared exactly once across the whole container. The dependency attributes that name these fields by string must still find them, so units, values and availability re-evaluate as they do today.

In this part of DatasetParameterContainer, the class declares LocalUserLevel, TestIP_Ext_ActInstance, and the TIPE_Value/TIPE_ValueInv pairs from 3 through 8, next to TIPE_Unit_3 and TIPE_Unit_3_Local. Other parts of the same partial class also declare LocalUserLevel and TestIP_Ext_ActInstance, along with overlapping Value/ValueInv pairs. One part's comment says the pairs are numbered 2 to 8 and keeps pairs such as 4 and 5. C# merges every partial part into one type, so each repeated name is a duplicate member definition and the type cannot compile. The comments on the repeats also disagree slightly about who depends on what. That suggests each file was written as if it owned these shared fields.

The code offers two other fixes, and neither works. The first is to rename the fields per file. The DependencyAttribute lists refer to these fields by string, for example "LocalUserLevel" in the unit dependency, and a comment warns that renaming means renaming every such string. The second is to split the parts into separate containers. That would change how the framework builds this one container. So I keep only the port-specific unit fields, TIPE_Unit_3 and TIPE_Unit_3_Local, in this part and drop the shared declarations here. I leave the comment about Value and ValueInv depending on TIPE_Unit_3 and the active instance as it is.

The main edge case is over-removal. If every part drops a field, the dependency strings that name it no longer resolve. I still need to confirm that exactly one part keeps LocalUserLevel, TestIP_Ext_ActInstance and each of TIPE_Value_2…8 and TIPE_ValueInv_2…8, because the unit dependency arrays list all fourteen by name. The surviving declaration must also have the same type as the removed ones: EDDI32DataObject for LocalUserLevel, EDDU32DataObject for the instance selector, EDDFloatDataObject for the values. The same clean-up applies to the port 5 and port 7 parts. It also applies to the radar part, which repeats LocalUserLevel, SensorModuleRadar_ActInstance and the SMR_/STD_/SU_ fields.

A test should confirm that the model compiles. Using reflection, it should check that DatasetParameterContainer has exactly one field for each name used in any DependencyAttribute, and that each has the expected type. It should also check that, after the framework initialises the container, those fields are non-null. A null field would silently break every dependency that names it.